The plot label object exposes its axis and title text through single-letter members named X, Y and T, plus T1 for the first text label. These names are hard to search for. They are easy to confuse with coordinate values, and they sit next to XVar and YVar, which look similar. The label members are being renamed across the plotting and reporting code, and this box-plot setup still uses the old short names. It needs to follow the clearer naming, so every caller agrees with the label type and the build stays consistent.

Here the box-plot setup fills in BoxPlotData.SPL.Labels. When BreakParms.NumVars is 0, it sets Y and X from fixed string-table entries. Otherwise Y comes from ProcDataHelpers.GetVarDisplayName for the current factor, X comes from a string-table entry, and LoadVariableInfo is called. After the If, it copies Y into YVar and X into XVar. It then builds the title T by joining Y, a string-table separator and X. The logic is fine. The only issue is that it refers to members the label type is moving away from.

The same pattern appears in several other reporting and group-sequential setup routines, and they are moving to LabelX, LabelY, LabelT and TextLabel1. That probably means the old short names stop existing on the label type, so this file would no longer compile until it matches. The fix is a straight rename of the reads and writes here. The branch structure, the string IDs, the LoadVariableInfo call and the XVar/YVar copies stay exactly as they are. I could leave compatibility aliases on the label type instead, but that keeps the confusing names alive. Since the other callers are being moved too, I'd rather update this one directly. Some other callers also swap SetDefaults or SetLegLabelAndPos for LoadVariableInfo. This file already calls LoadVariableInfo, so nothing else needs to change here.

I still need to search the project for any remaining uses of Labels.X, Labels.Y, Labels.T or Labels.T1 that could be missed. The concern is late-bound or With-block uses, where a bare .X could silently bind to something else. A test should confirm that, in both the no-break-variable and break-variable branches, LabelT equals LabelY followed by string 536181 and then LabelX. It should also confirm that YVar and XVar still mirror LabelY and LabelX, so the plot output is unchanged.